Installing or updating a dotnet template package behaves wrongly in three ways. Lookups and cleanup match package ids by substring, so asking for "A" also picks up "A.B" and may delete those unrelated packages. Reinstalling the version that is already installed deletes the file that was just put in place. Search results are ordered by publish date, and entries without one land anywhere, so "latest version" can be wrong. Package ids should match exactly, ignoring case. Reinstalling the same version should leave a working package. The newest result should be the highest version.

Right now the cached-package lookup and the install routine both filter with pi.Id.Contains(...). That is a substring test, so a request for a short id like "A" also collects "A.B" and anything else whose id contains it. In the lookup this can return the wrong package. In the install path it is worse. The list packagesWithTheSameIdsInstalled is built before the download, and after the move every entry in it goes through UninstallPackageGlobally. Unrelated packages get removed from the cache.

The same cleanup loop has a second problem, and the existing comment says so plainly. When the installed version equals the requested one, its path equals resultPackagePath, so the loop deletes the file it just moved there. I considered dropping same-version entries when the list is built. But the list is taken before the download on purpose, so I'd rather keep that timing and skip inside the loop instead. In the loop I compare "{Id}.{Version}.nupkg" against resultPackagePath.Name, ignoring case. That is the same pattern resultPackagePath is built from, so the check lines up with the path actually written. The outdated comment needs rewriting to say the fresh copy is kept.

For id matching I'll use string.Equals with StringComparison.OrdinalIgnoreCase in both places. NuGet ids are case-insensitive, so an exact ordinal match would miss a package whose folder or metadata differs only in casing. A prefix match or a dotted-segment rule would still be a guess, and the intent is plainly "the same package". The comment above the install filter should then say only exact ids match.

In the search path, the comparator sorts by psm.Published and returns 0 whenever either side has no date. So undated entries have no defined place, and the First/FirstOrDefault picks in GetLatestVersionOfPackageByIdAsync can land on an arbitrary version. Sorting on Identity.Version descending, as psm2.Identity.Version.CompareTo(psm1.Identity.Version), drops the dependence on publish data. It also probably gives a proper semantic-version order, prerelease handling included, rather than a string order. Whether `preview` holds prereleases is decided elsewhere, so that is unchanged. The comment describing the order needs to match the new order.

Tests should pin down several things. With "A" and "A.B" both in the cache, the lookup for "A" returns only "A" packages, and installing "A" leaves "A.B" untouched. An id differing only in case still matches. Installing a version that is already cached leaves the .nupkg present at resultPackagePath afterwards, while older versions of the same id are still removed. For search, a set of metadata with mixed or missing publish dates should yield the highest version first, for example 1.10.0 ahead of 1.9.0 and a release ahead of its own prerelease.